Several particle effects look wrong in play. One-shot rising motes show only a fraction of the motes they should, because later bursts get cut off. A ring of flames ignites noticeably later than its intended delay. The glowing core and the trail of projectiles do not sit on the projectile: they appear displaced from it, further off the farther the projectile spawns from the world origin. The effects should show their full mote count, fire on time, and stay attached to the projectile's nose.

In `Rising`, the particle budget passed to `NewSystem` is `count` for a one-shot and `count * 8` for a looping emitter. The one-shot path emits three bursts, so a cap of `count` means only the first burst fits and the rest are dropped. I size the one-shot at `count * 3` to match and extend the comment so the multiplier isn't later "simplified" back. Lifetime stays capped at 1.2 s.

The flame ring's system already has a start delay, and it then calls `Emit(ps, 320, delay)` as well, so the wait is applied twice. I could remove the start delay instead, but that delay also governs when the system's run begins. Passing zero to `Emit` keeps one source of timing, and I note that in a comment. A test should check that the flames appear after exactly one delay.

For the projectile core and trail, `NewSystem` places the system at `from` in world space. `SetParent(go.transform, false)` then keeps that value as the local position. Since `go` is itself at `from`, the child ends up offset by `from` again. Resetting `localPosition` to zero after parenting fixes both systems. Passing `true` to `SetParent` would also work, but an explicit zero is clearer about intent. I should probably check other `SetParent(..., false)` calls on systems made by `NewSystem` for the same problem. A test should spawn a projectile far from the origin and assert that the children sit at the parent's position.